Callers currently have to write helper calls such as GetDataConnection(storage), GetDataConnection(project) and GetOrderBy(reference) as static calls on the helper class. They want to call them directly on the storage, the project holder and the translation-table reference, which reads more naturally and fits the reworked ProjectStorageHolder.

These are static helpers in IxbeDor.Insight.DataDefs.DocumentModels. GetDataConnection(IDocumentStorage) returns the data-database connection named by the solution configuration, or null when none is configured. The ProjectStorageHolder overload checks for a null project. GetOrderBy returns the table's OrderByField, or OrderByItemId when the reference, its document or the field is missing. ProjectStorageHolder now carries Work and Project, so a call like project.GetDataConnection() is the natural way to write it. The fix is to add `this` to the first parameter of each of the three methods. The bodies do not change. Their null checks stay, so calling them on a null receiver still behaves as it did before.

Existing static calls still compile. The helper class must be static and top-level for extension methods to be allowed, and I need to check that it is. Call sites in other namespaces need a using for IxbeDor.Insight.DataDefs.DocumentModels. A test should call each method through extension syntax, including on null, and confirm the same results as the static calls give.